The locker type conversion flow reports its progress as bare numbers scattered through the service: 0 at start, 25 before unmount, 50 after mounting at the destination, and 100 when finalizing. These magic literals are hard to find and keep consistent, and they risk drifting from whatever else in the app relies on the same milestones. The milestone values should be named and defined in the shared data defaults, so the progress steps read clearly and stay in one place. Behaviour should not change.

Today the conversion service calls communicationService.LockerTypeConversionProgress with a new ConversionProgressRequest built from inline integers. There are four: 0 right after the progress bar is initialized, 25 before the container is unmounted, 50 once the locker is mounted at its destination, and 100 at the start of FinalizeLockerConversion. A comment explains the scheme, but the values are still literals. The project already has a Defaults namespace under EvriLix.Data that holds a Constants class, and that is the natural home for them. I'll import EvriLix.Data.Defaults and add four named constants: initial, quarter, half and final percent.

I considered a local private const block or an enum inside this service. Shared Constants is better because other code, such as the UI side that shows the progress, probably wants the same milestones, and the defaults class is where similar values already live. I'm leaving the LockerTypeConversionInitializeProgress(100) call as it is. It sets the maximum, not a milestone. It is arguably a candidate too, but its meaning differs and I'd rather not mix the two. The quarter constant's name is misspelled as "Quater". I'll keep that spelling where I define it so the references match, and note it as something to clean up later.

The constants must keep the exact values 0, 25, 50 and 100 so behaviour stays identical. They need to be compile-time consts of a type that ConversionProgressRequest's constructor accepts, which is probably int. Constants needs the four new members alongside this file. A test only needs to check that the reported progress sequence during a conversion is still 0, 25, 50, 100, in that order.